When hero ability config is reloaded, the per-hero lookup keeps entries from earlier loads, so stale or duplicated abilities can show up for a hero. A reload should fully replace both the id table and the per-hero grouping, so that lookups match the current file.

Both load callbacks, the one that takes the TextAsset directly and the one that pulls it out of a bundle via LoadAsset with _strAssetPath, start by clearing _table and then parse the bytes. The comment says clearing makes a reload replace the id table. Nothing resets _heroAbilityConfigByHeroIDDict, though. That dictionary groups configs by hero, so it is probably filled during the same parse. On a second load it would still hold the old lists, and the new entries would be appended next to the old ones or land beside them.

I'll clear the dictionary right after _table.Clear() in both callbacks and update the comment to mention the per-hero lists. Clearing at the top keeps both structures in step. Doing it only in one path would leave the other still accumulating. The early return on a null asset or a failed download stays before the clears, so a failed reload keeps the previous data. A test should load twice and check that each hero's list has the same count after the second load as after the first.